The content subtype names are inconsistent. Sheet body content goes by two names in different places, an upper-case vector name in the full-text search code and a different body name in the loader, and the meta subtype is also all upper case while the rest of the code uses PascalCase. Readers have to guess whether these refer to the same content, and that makes mistakes likely. The goal is one clear, consistently cased name for each subtype, used the same way everywhere. Search indexing, meta handling and content requests must behave exactly as they do now.

In the full-text search code, the subtype appears in several places. The two eligibility predicates check for non-empty vector content, and one of them also checks for meta content, depending on `body.location.fts`. `ReadMetaContent` resolves the meta path through `FullLocalPath`. The meta-creation step splits sheets into already downloaded and still to download using `IsLocalExist` on the vector subtype. `SheetFtsDocument` uses the meta subtype for `HasValidMeta`, `MetaFileName`, and the `Fingerprint`, which is cast from the meta location's hash. The loader asks `Prj4_RequestContent` for the sheet body under yet another name. I think the vector name and the body name probably mean the same sheet content, and the upper-case constants look like leftovers from an older naming style.

The fix is a rename. The sheet body gets one name and the meta subtype becomes `Meta`, and I update every call site to match. I considered keeping the old members as aliases of the new ones so untouched code still compiles. I'm not doing that, because aliases keep the ambiguity that causes the confusion in the first place. A hard rename also makes the compiler report every remaining use, so nothing is left on the old names.

This change should not alter behaviour. Each predicate, path lookup and fingerprint reads the same content it read before. The riskiest assumption is that the vector member and the body member really have the same underlying meaning. If they had different numeric values, merging them would silently move one side onto the other content, and I need to confirm that before folding them together. Another place that still needs a look is any code that stores subtype names or values as text, such as logs, caches or serialized settings. Renaming a member changes its string form, and anything parsed back by name would break.

Beyond this file and the loader, the enum definition has to change, and so does every other reference in the project. The build will catch references in code, but not string-based ones. For tests, I want to check that a sheet with local vector and meta content and `fts` set is still treated as ready for indexing. A sheet with vector content but no `fts` should still be flagged as needing meta. `HasValidMeta` should stay true when there is no meta path. The fingerprint should still equal the meta location's hash.